The purchase-return section of the stock utilities has a detail lookup but no way to list a store's purchase returns. Screens need to search the current store's returns by ticket number, status, audit status (with -1 meaning any) and date range, paged.

Under the 采购退货单 region the class has PurchaseReturnTicketDetail, which builds its request with Page(pageNumber, pageSize), but nothing calls the list endpoint. So a form cannot show the returns a store has made over a period. I'll add a list method beside the detail one and build the request the same way. The store comes from Global.Instance.Store?.Id, then ticketNo, status, confirmStatus and the start and end times are layered on with With, and the result goes to Call under "purchase.return.list".

For the row type I'll reuse PELLABEX.Entity.Stock.DispatchReturnTicketLists instead of writing a new entity, because the rows carry the same fields as a dispatch return. The detail method returns a raw dictionary, but a typed pager response is nicer for a grid. The -1 meaning for status and audit status has to be honoured by the server, so I'll note it in the doc comment. A test should check the request keys, especially startTime and endTime, and how a null store behaves.